When the engine process starts, its start settings explicitly set standard input to not be redirected, which is already the default. This makes the configuration harder to read. The settings should only list what actually differs from the defaults, and process behaviour should stay the same.

The EngineProcess constructor builds a ProcessStartInfo for the executable and arguments. It turns off shell execute, hides the window, sets the working directory to root, and redirects standard output and standard error. It also sets RedirectStandardInput to false. That last setting is already the ProcessStartInfo default, so it changes nothing. It only hints that input handling was considered and rejected. Dropping it leaves the initializer with just the settings that matter. The environment variable overrides for APPDATA, LOCALAPPDATA and USERPROFILE that follow are left as they are.

I am keeping this as a pure cleanup. I am not changing how input is handled or which streams get redirected, so the child keeps inheriting the parent's stdin. Nothing else in the file should depend on the explicit assignment, but I'll search quickly to make sure nothing writes to the process's StandardInput. A test should confirm that the started process still has its output and error redirected and its input not redirected, so that behaviour is identical before and after.